Requesting context help on a form crashes with a NullReferenceException when no control currently has focus, because ActiveControl is null. Asking for help should do nothing quietly in that case instead of throwing. The same handler pattern is repeated across many forms, and all of them need this.

Both help handlers in this file open by testing whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. Neither checks ActiveControl itself first. When the form has no focused control, ActiveControl is null, so the Tag access throws before the handler can decide anything. I am adding a null check on ActiveControl as the first operand of &&, so short-circuiting skips the Tag tests, the handler leaves strContextHelpLinkValue empty, and it does nothing further with the tag.

Returning early at the top would also work. Folding the check into the existing condition keeps each method's shape, though. In the handlers that use the inverted form with an early return, the matching fix is a leading "ActiveControl == null ||". I leave Parent being null alone, since this fix is about ActiveControl. The same guard has to go into every copy of this handler in the other forms. A test should fire each help handler with no active control and confirm that nothing is thrown and the tag-driven help still behaves the same when a tagged control has focus.